The validation methods across the protocol classes wrap every literal in a redundant cast, such as `(int)32`, `(int)0xFF`, `(UInt32)4294967040` and `(UInt32)1`. This makes simple bounds checks harder to read and review. It also hides what each check actually does, which the nearby comments already have to explain. The casts should be dropped from the string-length and ID range checks in this file, consistent with the same cleanup elsewhere in the namespace. Behaviour must not change. Every value accepted or rejected today should be accepted or rejected exactly as before.

Each validator here follows the same shape. The string checks for unit model, serial number and PCB number reject null or a `Length` above 32. `rmrlabel` and `rmrtype` reject null or a `Length` above `0xFF`. The ID check rejects values below 0 or above 4294967040, then applies a `% 1` test that can never fire. Every literal in these checks carries an explicit `(int)` or `(UInt32)` cast, even though the compiler would infer the same types. The comments already point out that the lower bounds and the modulo test never reject anything, so the casts only add noise to code that is already easy to misread.

Removing the casts is purely syntactic. `Length` is an `int`, so comparing it with `0`, `32` or `0xFF` is plain int arithmetic, as before. For the `UInt32` id, the literal 4294967040 is too large for `int`, so it is typed as `uint`. The constants `0` and `1` convert implicitly to `uint`, so `id % 1` and `id != 4294967040` should still resolve to the unsigned operators. I want to confirm that no comparison silently widens to `long` in a way that changes the result. I also need to check that the bare `id < 0` does not introduce a new compiler warning the project treats as an error.

The code invites a bolder edit: delete the always-false `< 0` checks and the `% 1` branch outright. I am not doing that here. I want this pass to stay a mechanical, reviewable cast removal that keeps every validator structurally parallel across the classes. The existing comments stay as they are because they still describe the behaviour accurately. The same cleanup runs through the sibling classes: default assignments like `ID = 0`, the `(decimal)` argument to `C1Packet.ConvertNumberToString`, and payload-length sums. Those should land together so the namespace stays consistent.

Tests should pin the boundaries that the cast removal must not move. The string validators should accept an empty string and a 32-character string, and reject null and 33 characters. `rmrlabel` and `rmrtype` should accept 255 characters and reject 256. The ID check should accept 0 and 4294967040, and reject 4294967041 and `UInt32.MaxValue`.